The check that finds variables conflicting with a chosen value type builds its mask from the shared `ValueMask.AllChoiceAndComputation` value. It should instead match exactly the value types that `ComponentDisplayInfo` names, so conflicts are reported against the right set of types.

Right now the method XORs `ValueMask.AllChoiceAndComputation` with `Value.ValueTypeToMask(valueType)`. It passes the result to `QueryComponents` with `CompMask.M_ALL_VARIABLES` and no name, so any variable of another value type counts as a conflict. Elsewhere, value masks are now built from members such as `Text`, `Number`, `Date`, `TrueFalse` and `MultipleChoice`. The shared combined constant probably no longer lines up with the value types `ComponentDisplayInfo` names, or may not exist any more; that still needs a look.

I'll build the set in place from the explicit members: `Text`, `Number`, `Date`, `TrueFalse`, `MultipleChoice`, `Record`, `Image`, and the list variants `TextList`, `NumberList`, `DateList`, `TrueFalseList` and `RecordList`. I'll keep the XOR and update the comment to point at this set. The XOR only clears the bit if `valueType`'s bit is in the set; otherwise it sets it, and the query would match the same type. A test should check that for each listed type the mask excludes that type and includes all the others.